The picture-box context menu in frmBrowser2 (original size centered, original size top-left, stretched) gets its display-option values from an enum that belongs to BrowseByDay. The browser form should not depend on another form for its own settings. It should define and use these options itself, so it can stand on its own and still compile if BrowseByDay changes or goes away.

Today the click handler for miViewOriginalSizeCentered, miViewOriginalSizeTopLeft and miViewStretched passes BrowseByDay.ImageDisplayOptions values into SetImageDisplayOption. SetImageDisplayOption takes a plain Integer, so the enum serves only to give the numbers names. The problem is the reach into BrowseByDay. It ties this form to a type it has no other reason to know about.

I'll declare a public ImageDisplayOptions enum inside frmBrowser2's picture-box context-menu region and point the handler at it. The values have to match BrowseByDay's numbering: Centered 0, TopLeft 1, Stretched 2. That matters because SetImageDisplayOption and probably a stored option compare against those integers. I'm leaving the Integer parameter alone so existing callers and any saved setting keep working. Other code that reads this display option may still use BrowseByDay's enum, so I need to check that. A test should confirm that each menu item checks the right entry and picks the matching layout, the same as before.